The payment callback code still identifies every in-app product by identifiers under the old "com.dordelin.cavemansmash" namespace. The game's products now live under "com.example.game", so these identifiers no longer match what the store and the rest of the game use. The result is that purchases are not recognised: turns are not granted, and the production unlock is not applied or rolled back. Every product identifier the payment flow checks or passes on must use the "com.example.game" namespace, keeping the same product suffixes, so that each purchase maps to the same in-game effect as before.

FYodo1PayCallback does two jobs with product identifiers. Yodo1Pay takes a full identifier in product_unlock and collapses it to a short name. The three maxlives variants become "maxlives". The startingpower, maximumpower and turnstyle families collapse the same way. The single products storelives, ultraprops, miniproduction, superproduction, unlock, golddoubler and turns each map to their own suffix. Yodo1CallbackSuccess and Yodo1CallbackFailed then compare the callback string against full identifiers. A successful "turns" purchase calls FApp.HUD.PageGameOutOfTurns.MovesPurchaseComplete. A successful "unlock" sets Production_Unlock to true and Production_Unlock1 to false. A failed "unlock" pushes PageMainMenu and sets Production_Unlock to false. All of these comparisons use exact string equality against literals in the "com.dordelin.cavemansmash" namespace.

Those literals are the whole problem. The products are now registered under "com.example.game", so every Equals check misses. In Yodo1Pay a miss leaves product_unlock unmapped. In the callbacks a miss means nothing happens: the player pays and gets no turns, or a failed unlock never resets the menu state. No logic is wrong. Only the namespace prefix is stale, and every suffix stays the same.

The fix is to rewrite each identifier's prefix to "com.example.game" and keep its suffix. That includes the numbered variants such as maxlives2, startingpower3, maximumpower4 through maximumpower6, and turnstyle1 through turnstyle3, since those groupings must still collapse to the same short names. The repetition invites pulling the prefix into a shared constant and concatenating, which would make the next rename a one-line edit. I am not doing that here. The same prefix appears as a literal in other files, such as FPageMainMenu, so a constant in this class alone would make the namespace partly centralised and partly not. Keeping full literals also means a plain text search for an identifier finds every use. If centralising is wanted, it belongs in its own change that covers every call site.

Consistency across files is the main risk. FPageMainMenu passes "com.example.game.unlock" as the callback when Production_Unlock is false and Production_Unlock1 is true, and that has to match the string Yodo1CallbackSuccess and Yodo1CallbackFailed compare against exactly. The strings are exact and case-sensitive, so a single typo or a missed old literal silently drops that purchase. After editing I want a project-wide search for "cavemansmash" to come back empty. That search should also cover the native payment plugin configuration and any store product listings, which probably carry the same identifiers and still need a look.

The branches keep their order and their short-name outputs, so whatever reads the mapped product_unlock should behave as before. Nothing in this class changes beyond the string values. The Android call that follows the mapping and the other callback branches stay as they are.

A test should fix the mapping table. Each new full identifier passed to Yodo1Pay should resolve to the expected short name, including every numbered variant in the four grouped families. The callbacks need their own checks. Yodo1CallbackSuccess with "com.example.game.turns" should reach MovesPurchaseComplete. With "com.example.game.unlock" it should leave Production_Unlock true and Production_Unlock1 false. Yodo1CallbackFailed with "com.example.game.unlock" should leave Production_Unlock false and return to the main menu. A final check should confirm that an old "com.dordelin.cavemansmash" identifier no longer triggers any of these effects.